The date screen's code has two small readability problems. First, the hero preview loop uses vague local names (`s` and `temp`) for the sprite prefix letter and the loaded sprite item, so the preview and restore logic is hard to follow. Second, each of the three date-replay button handlers creates a `SaveDataItem` that nothing ever reads. That allocation is useless and misleads readers into thinking the replay saves something. Please clean this up without changing how previews, sprite restoration or replay starts behave.

The preview loop builds a character from `'a'` offset by `n_selectHero + 1` and stores its string form in `s`. It then loads a sprite into `temp`: the `a_body` variant numbered `4 + n_selectHero` when `i` is 0, and otherwise the `_body1` sprite with that prefix. If `temp` is non-null, the loop saves the sprite currently on the renderer into `originalItem[i]`, either when that slot is null or when the renderer's sprite differs from `temp.sprite`. It then swaps in the new sprite, sets the scale from `fSprRenScaleActor`, and positions it at `rcPos` divided by 100. All of this logic is correct. The names just don't say what these values are. I'll rename `s` to `strPrefix` and `temp` to `sprItem` and update every use, including the comparison and the `rcPos` reads, so nothing is left pointing at the old names.

In `OnDate1Btn`, `OnDate2Btn` and `OnDate3Btn`, a `SaveDataItem` is created and never touched. Each handler only sets `isReplay`, `nReplay` (4, 9 or 14) and `nReHeroIndex`, then moves to the game view. Dropping the allocation changes nothing observable unless the `SaveDataItem` constructor has side effects. That is the one thing I need to check before deleting it. If the constructor registers itself somewhere or touches shared state, the removal would change behaviour. If it's a plain data holder, the line is dead. In the second and third handlers I'll also remove the blank line that followed it.

I considered going further and pulling the three near-identical handlers into one shared helper that takes the replay number. That would be a structural change beyond what's asked, and the buttons are probably wired by name in the scene, so I'll leave each handler as its own method. Likewise I won't touch the prefix arithmetic or the `i==0` special case, even though they look odd. They aren't what this cleanup is about.

No other part of the file or project should need edits, since both renamed variables are locals. A test, or a manual check, should confirm that selecting each hero still shows the same preview sprites and positions. It should also confirm that un-previewing restores the sprites saved in `originalItem`, and that each date button still starts replay 4, 9 or 14 with hero index `n_selectHero + 1`.